When a level loads, the arrows should be set up for dragging. Today, if the arrows cannot be found, this step is skipped without any sign, and the level comes up with arrows that cannot be dragged and no clue why. A level with no arrows should fail loudly instead. The "level file not found" error should keep its current wording.

Right now, after loading the level, I look up the charge pivot point with the checked cache call. That call fails if the pivot point is missing. I then fetch arrows with the plain `GetManyGameObjects`. If that returns null, the whole arrow setup is skipped. So a broken scene quietly gives arrows with no `StartPoint` and no `AllowDrag`. Every other lookup here already goes through a checked variant, so I'll switch this one to `GetManyGameObjectsChecked` and loop over its result directly. That drops the null guard and the extra nesting, and it makes the arrows behave the same way as the pivot point and the level root. I still need to confirm what the checked variant does with an empty set compared with a missing one. Each arrow still goes through `GetInterfaceChecked<IArrowController>`, so that part keeps failing loudly as before.

While I'm here, I'll write the missing-file message with `string.Format`. The text stays the same. A test should load a level and assert that every arrow gets the pivot position as its `StartPoint` and has drag enabled. It should also show that a scene with no arrows throws instead of carrying on.